Setting the Y rotation on a 3D transform turns objects the wrong way: a positive angle about the Y axis goes in the opposite sense to what the X and Z rotations and the usual right-handed convention lead you to expect. Y rotations should follow the same convention as the other axes.

In the rotY setter, after normalising the angle and taking cy and sy, the code mixes columns one and three of the matrix. The new first column gets cy*m1 + sy*m3 and the new third gets −sy*m1 + cy*m3, for every row. That is multiplying by a Y-rotation matrix with the sine signs swapped, which is the transpose and so a rotation by the negative angle. The fix is to flip those signs: t11 = cy*m11 − sy*m13 and t13 = sy*m11 + cy*m13, with the same pattern for rows two and three. I am changing only the signs. The assignment back into m11/m13 and the other entries stays as it is, so the column-mixing form and its multiplication order are unchanged.

I should check that the X and Z setters use the convention I am matching. Otherwise I'd only be swapping which axis is inconsistent. Any caller that was working around the inverted Y probably needs a look too. A test should set rotY to 90 on an identity transform and check that the X unit vector maps to the expected signed Z. It should also check that rotY(θ) followed by rotY(−θ) gives back the identity.